Code that wants to raise or listen for "attention changed" notifications has no matching member in the notification type enum, so it cannot name that kind of event. It should be expressible and reach listeners that already handle updates, without anyone re-registering for a new type.

NotificationType has five real values, ALL, CREATE, DELETE, UPDATE and Assign, plus many aliases. None, SENT_TO_UI, Unknown and similar names equal ALL, and REFRESH equals UPDATE. An attention change is really an update to an existing item, so I will add it as another alias of UPDATE rather than a new number. A distinct value, say 5, would probably miss listeners that filter on UPDATE. It would also skip switch branches such as the case tree view's UPDATE case, which removes and re-adds the node. As an alias it behaves exactly like UPDATE wherever types are compared.

One edge case: a switch cannot have both UPDATE and the alias as case labels, because they are the same constant. Another: ToString on the value may give either name, so logs or string-keyed registrations should not depend on which one comes back. Callers elsewhere still need a look for any spot that relies on the name. A test should check that the alias equals UPDATE, that its integer value is 3, and that an UPDATE-filtered listener receives it.